The tank-access pages are hard to read because of confusing names. The constructor takes a whole UserList but calls it `userID`. The site picker handler is `Pickerrr_SelectedIndexChanged`. Locals such as `newIUriii` and `responseeee` say nothing about their contents. I want clear names that match the sibling user pages, and the behaviour must stay exactly the same.

Today `AddNewTankAccess` receives a `UserList` but names it `userID`, and only reads its `UserName` into `Username`. That misleads anyone who expects an ID. `UserTankAccess` and `UserDetailPage` pass the same object through under names like `user` and `userID`. I'll call it `selectedUser` on all three pages so the chain reads consistently. The site picker handler becomes `PickerSite_SelectedIndexChanged`. In the client-ID lookup inside the site-loading code, `newIUriii` and `responseeee` become `clientIDUri` and `clientIDResponse`. The nearby `newIUri` for the sites request stays as it is for now. The URL strings, escaping and the `clientIDList[0]` access are untouched.

The rename with real risk is the handler. It is public and probably wired by name from the page's XAML `SelectedIndexChanged` attribute, so that markup has to change too. I still need to check whether anything else references `Pickerrr_SelectedIndexChanged`. If the page uses XAML compilation, as `UserDetailPage` does, a stale name should fail the build. Without compilation it would fail only when the page loads. So the test to pin down is a clean build, then opening the page and choosing a site to confirm the handler still fires and the tank list updates.